Several search conditions build wrong SQL or wrong parameters. In replace mode, an "is null" condition gets tacked on with " and " and its placeholder is left in the string, instead of taking the placeholder's place like every other operation does. A user-field "in list" search (operation 15) registers the same parameter name twice. Tagged-set searches go wrong too: the equality pattern leaves out the entry, the contains pattern carries literal quotes, and the MultiUser regex matches a user found under a different attribute. Each of these should match only the intended entry, with each parameter named once.

The null test (operation 0) in both type branches of the string-based builder returns early with whereSTR plus " and CyvaVel_<cat>.c<pattern> is null ". That is right in append mode. When formatEnable is true, though, the caller has written a template with "[n] {findex}" placeholders. Every other operation swaps its placeholder out through the Regex.Replace on "\[\d+\]\s+\{findex\}", so the null test leaves its own placeholder dangling and glues an extra clause onto the end. I keep the early return for append mode. In replace mode I assign s from the same Regex.Replace, using the null-test text, and break, the way case 1 and its neighbours do. I make the change in both branches so they stay alike, and I reword the comments that claimed the old behaviour was the same in both modes.

In the user-field case (12), val1 is bound as a Guid parameter "@_p"+u whenever it parses as a Guid and the operation is not 5. Operation 5 is left out because its list branch names its own parameters starting from u. Operation 15 is also a list form and does the same thing, so a single-Guid list currently produces "@_p1" twice. The fix is to add operation 15 to the exclusion. I don't want to renumber the list branch's parameters instead, because the rendered SQL such as " or  CyvaVel_8.c3  in  ( @_p1)" already counts on the list starting at u. I also reword the comment so it names both list forms and says why they are left out.

In the other builder, case 1 for the tagged-set column removes the parameter at runIndex and then adds "%"+sqlB+"%". The entry "<patternId:val1/>" is never written into sqlB first, so the like pattern probably doesn't describe the entry at all. Appending the entry before building the value gives "%<12:7/>%" for patternId 12 and val1 7. Because the closing "/>" is part of the pattern, a value like 7 can't accidentally match 70.

Case 6 wraps the value in single quotes inside the parameter text. A bound parameter isn't spliced into SQL, so those quotes become literal characters that the column never holds, and the contains search can't match. I drop the quotes and leave the %…% wildcards as they are.

The MultiUser case (19) builds the regex "<p:.*v.*/>". The greedy .* runs past the end of one entry, so v turning up in a later attribute's entry, such as "<4:x/><5:v/>", still counts as a match for attribute 4. I use [^/]* on both sides so the match stops at the entry's own "/>". Entries end with "/>" and the values here are Guids joined by commas, so no slash appears inside an entry and the narrower class loses nothing. val1 is inserted without escaping, which is fine for Guid text, but someone still needs to check whether any other caller passes text that isn't a Guid.

Tests should cover the following. Operation 15 with one Guid yields the expected "in" clause and no duplicate parameter names. The null test in replace mode across several pattern types turns "[1] {2} and [2] {1}" into "[1] {2} and  CyvaVel_8.c3  is null ". The equality value comes out as "%<12:7/>%". The contains value comes out as "%<3:%ab%/>%" with no quotes. The MultiUser pattern matches a user listed in attribute 4's own entry, and does not match when the user appears only in attribute 5's entry.